In the blob service, the variable that holds the exceptions returned by RemoveSuperfluousBlobs has a name that reads like an action, which makes the code harder to follow. There is also a needless temporary before returning the local blob set. Clean both up with no change in behaviour, in line with the naming cleanup happening elsewhere in the synchronization code.

Right now the result of RemoveSuperfluousBlobs, called with allLocalBlobs minus the required blob ids, goes into a variable named removeSuperfluousBlobs and is then added to allExceptions. The name reads like the method call rather than the collection of exceptions it holds. I'll rename it removalExceptions so that the AddRange line, and the later allExceptions.Count > 0 check, clearly deal with errors. In the method that lists the base directory, the code builds a HashSet of file names into a local called allLocalBlobs and returns it on the next line. That local also shares its name with the caller's variable, which is confusing, so I'll return the new HashSet directly.

Neither edit changes behaviour. The same enumeration, set difference and exception collection still happen in the same order. Both names are local, so nothing else in the file or project needs to change, and the existing tests probably cover this code enough. At most a test should confirm that removal failures still end up in allExceptions.